When any command fails in the HM800 build-info executor, the pending RetrieveBuildInfo request fails. Only the flag for the failed version part is reset, though. Version parts that arrived before the failure stay marked and can count toward a later request, which then reports stale build info. Every failure should discard all partial progress.

Today WhenCommandFails logs a warning and clears only the flag for the part whose key failed. The patch branch, for example, sets _receivedPatch to false. A failure on a key that is not a version part clears nothing. Yet the summary comment says any failure completes the pending RetrieveBuildInfo with a failure. If major and minor have already arrived and patch then fails, or some unrelated command fails, _receivedMajor and _receivedMinor stay true. The next request could then complete early with stale parts.

Since the request is already failed, the simplest correct fix is to reset all three flags unconditionally once the per-key handling is done. It must happen before the failure is passed through the RetrieveBuildInfo transform. I will keep the per-key warnings, and I will update the doc comment to say all three flags are cleared. A test should receive major and minor, then fail an unrelated command, and assert that a new request does not complete until all three parts arrive again.